The header comment on the report setup tree item says the class was "declared nowhere; written from SynReportSetupFrm". That reads like a note about where the code came from, not a description of the class. I want the comment to simply say the class is used by SynReportSetupFrm, and to keep its explanation of the two node numbers.

DelphiTreeViewItem's header comment explains that the item carries the two numbers the report setup tree keeps on its nodes, as Delphi's TTreeNode did. StateIndex is the check state (1 checked, 0 not) and is shown as the item's bold text. SelectedIndex is the report's index in the tree. The parenthetical "declared nowhere; written from SynReportSetupFrm" says nothing about the class's behaviour and makes its origin sound uncertain. I am replacing it with "used by SynReportSetupFrm" and reflowing the lines. Everything else in the comment stays word for word.

The SynReportSetupFrmUnit global for the TIA report window has the same wording, so there it becomes "SynReportSetupFrm's". Other files probably carry this phrase too and still need a search. This is a comment-only change, so no behaviour changes and no test applies beyond the build still compiling.